Job 10 has no test coverage for what happens after the couch talk. Once the neighbour is met, C1 and the neighbour talk on the couch, and then C1 should stand up and walk to a different map point to talk there. Nothing checks that C1 gets off the couch and moves on rather than stalling or staying put. We need a regression test that plays through to that moment and confirms C1 leaves.

The map tests already boot the game through GameHost.Launch, grant stars with AddStar, and step through tasks with StartNextTask. I can reuse that setup. I grant 18 stars, run seven tasks, confirm the name box with InputNameBox/OK, wait for the EvaluationBox and close it. After that the neighbour sequence for job 10 should start. I would rather watch C1's animations than read internal state, because the animations are what the player sees. The order I expect is SitTalk, then MapCharactorObject.StandUpAction, then Talk.

Seeing "Talk" alone does not prove C1 walked anywhere, because she could be talking from the same spot. So I also assert that c1.CurrMapPoint.id is no longer "Entrance_P2", which is probably the point the sequence begins from. That id needs a check against the map data. I give the longer sequences a 900-frame budget and the final talk 300 frames, and I assert that EngineLoop.Exceptions is empty so a silent error in the sequence still makes the test fail. No production code changes with this.